The trigger manager's `activeTrigger` collection gets corrupted or throws when triggers are added or removed from other threads while the processing loop copies the collection. Adding, removing and snapshotting triggers should work correctly no matter which thread calls them. Then trigger evaluation keeps running and no trigger is lost or reported as missing by mistake.

The processing loop calls `condManager.UpdateAll()` and then copies `activeTrigger.Values` into a list, so each pass works on a snapshot. But `ToList()` still enumerates the live dictionary. Meanwhile, the code that registers a new trigger (after assigning an id with `calcUniqueTriggerId()`) and `RemoveTrigger` change that same dictionary, probably from other threads. A plain dictionary is not thread-safe. Enumerating it while another thread adds or removes can throw, and two writers at once can corrupt its internal state. A corrupted state could make `Remove` return false and wrongly log "should be removed, but didn't exist".

I'll take a lock on `activeTrigger` around the snapshot, the `Add` and the `Remove`. That keeps the snapshot cheap and keeps the lock out of trigger execution, because the foreach runs on the copied list. I considered switching to a concurrent dictionary, but that would change the field's type everywhere it is used. A lock is a smaller change. Any other place that reads or writes `activeTrigger` still needs a look to confirm it takes the same lock. `calcUniqueTriggerId()` also needs a look: if two threads can get the same id, the `Add` could fail. A test should add and remove triggers from several threads while the loop runs, and check that no exception is thrown and no false "didn't exist" error is logged.